After a new address book finishes being created, the progress dialog goes away, but the window underneath can stay disabled and unresponsive, so the user cannot keep working. Once creation completes, the main window should be enabled and usable again right away.

Right now the RunWorkerCompleted handler of NewAdressbookBackgroundWorker calls progressForm.Dispose() to end the modal loop that ShowDialog started. Disposing a modal form from inside its own loop destroys the window without going through the normal close path. That path is probably what re-enables the owner window that ShowDialog disabled, so the form underneath can stay disabled after the progress form is gone. The fix is to call Close() in the completed handler. Closing a modal form only hides it and makes ShowDialog return; the form is not disposed.

Because Close() on a modal dialog leaves the form undisposed, I dispose it myself right after ShowDialog returns. That keeps cleanup in one place on the UI thread. The OnAfterNewAddressBookCreated call still runs before the form closes. I also reword the comment so it explains why the form is closed and not disposed. A test should check that after creation completes, the parent form is enabled and the progress form is disposed.